The dialog classes hardcode the render layer number 8 in many places when they build sprites, text and buttons. Changing which layer dialogs draw on means hunting through every dialog and risks missing one. Dialogs should take their layer from one shared source.

Right now GameOverDialog sets the layer on its "Back" sprite's game object, and on WhyButton.Layer, to the literal 8. FullVersionDialog, NpcDialog, ExitGameDialog, WaitingDialog, FunTextDialog and OkDialog do the same, and some more files probably do too. They all go through different members: gameObject.layer, the Layer property on sprites, text and buttons, and LayerId on the waiting indicator. Nothing says these 8s have to stay in sync. I will replace each one with a single named layer value. That value needs to be reachable from both PopupDialog and BaseAnimationDialog subclasses, so it has to sit somewhere they share, probably a common base.

I will not fix the layer once at the dialog root and let it spread to the children. Each child sets its own layer today, and Unity does not pass layers down to children. The value must stay 8 so rendering does not change. I need to grep for any 8 still left in dialog code. A test could check that every renderer under an opened dialog ends up on that layer.